When the excavation pit slope height is reduced step by step, or reset to the original height, and the extended polygons and constraints are rebuilt, the polygon's line meanings go stale. The pit horizon cut then uses line classifications that no longer match the new geometry. After every rebuild, the line meanings should reflect the current polygons.

In the slope-height retry loop, each pass recomputes the extended polygons with calculateExtendedPolygons and rebuilds constraints with CreateConstraintsByPolygon on phd.ParentCreationPL, then lowers slopeHeight by 0.2. After the loop, the code restores slopeHeightOri on the last extended polyline, recomputes again, and calls baugrubeCut.CreatePitHorizon(phd). Nothing refreshes the line meanings on phd in between. Whatever meanings were assigned earlier, probably against the first geometry, survive every rebuild, and CreatePitHorizon probably relies on them.

I will call phd.setLineMeanings() right after CreateConstraintsByPolygon in both places: inside the loop, so each trial is classified consistently, and after the final reset, so the cut sees meanings that match the original-height geometry. I am not folding this into CreateConstraintsByPolygon, because that would change its behaviour for other callers. I still need to check that setLineMeanings can be called more than once and rebuilds the meanings cleanly rather than appending to them. A test should run a pit that needs several height reductions and check that the line meanings after the final rebuild match those computed from scratch for the original height.